In the limited summon screen, a free draw is recognized only when the free-draw count is exactly 1. When the player has two or more free draws, the view charges the normal price and no red dot appears. Any positive free-draw count should be treated as a free draw.

Right now LimitorceSummonView checks LimitorceSummonModel.Inst.isFree==1 in two places. One is the refresh code, which picks between the free-label text from "LimitorceSummon_Tips7" and the money sprite. The other is OnOneBtn, which decides whether to set isFree and call DrawAward(1) as a free draw. The model's IsShowRed uses the same equality test, and its comment says explicitly that a value of 2 gives false. So isFree is really a count, and any value above 1 drops the player into the paid path even though free draws remain.

I'll change all three checks to isFree>0 so that the label, the button and the red dot agree. Zero or a negative value should still count as not free. I also want to look at other readers of isFree for the same ==1 pattern. A test should cover the values 0, 1 and 2 and check the label, the free-draw branch and IsShowRed for each.